When the time dialog jumps to 29 February of a leap year while it still shows a non-leap year, the date it ends up with is wrong. The dialog should keep exactly the date it was asked to show, so that navigating to a leap day is reliable.

ResetDisplay converts the stored Julian day to local time and then fills the controls in this order: month, then day, then year, then hours, minutes and seconds. The day limit on numDateDay probably follows the month and the year currently in the controls. So if the dialog still holds a non-leap year like 2023 and we move to 29 February 2024, setting February caps the day at 28. The value 29 gets clamped. Then the year switches to 2024 too late, and GetJulianDay comes back one day short.

The simplest fix is to set numDateYear first, before the month, so the limit applied with the month already knows about the leap year. I would rather reorder than add special clamping logic. It is worth checking whether the same ordering issue appears anywhere else the controls are filled. A test should start the dialog in January 2023, set m_JulianDay to 29 February 2024, call ResetDisplay, and assert that GetJulianDay returns that same leap day.